The socket plugin's document lookup code is hard to read. Its signatures spell out the full `ManicTime.Client.Tracker.EventTracking.Publishers.ApplicationTracking.DocumentInfo` name. Inside `DocumentSocketServer`, it refers to its own static caches and process-name map through the class name. It also builds a `DocumentInfo` in a temporary variable only to return it on the next line. I want this cleaned up so the code is shorter and easier to maintain. Behaviour must not change: the same documents should be resolved for the same process name and id.

Right now `GetDocument` and `GetFirefoxDocument` declare their return type with the fully qualified `DocumentInfo` name. The body already creates the object as plain `new DocumentInfo()`, so the short name resolves in this file. That makes the long form pure noise. `GetMessage` reaches `DocumentCacheById`, `_mapProcessNames` and `DocumentCacheByProcessName` through a `DocumentSocketServer.` prefix. That prefix is redundant if the method lives in that class, which the private `_mapProcessNames` access strongly suggests. I'll confirm the enclosing class before dropping the prefix.

I'm keeping this a pure tidy-up. I shorten the type names, drop the class prefix on the static members, and return the `DocumentInfo` initializer directly instead of assigning it to `doc` first. I'm not touching the lookup order: first by process id, then the remapped file name, then the cache by process name. I'm also leaving `ExtractBestSuffix` and the Firefox handling alone. One risk is that a different `DocumentInfo` type could be in scope through another using directive, which would change what the short name binds to. The existing `new DocumentInfo()` already depends on the short name resolving, though, so the signatures will match the object being built. I'll still check the usings.

Since callers see the same signatures, nothing outside this file should need to change, but a build will confirm it. For tests, what matters is that `GetDocument` returns the same `DocumentName`, `Document`, `DocumentType` and `DocumentGroup` as before. That includes the Firefox path and the fallback from a process id miss to the process-name cache.